The criterion-value check in item liquidation is broken. The criterion values are never loaded, so items are probably never compared against them. When a criterion does apply, its taxable base ignores insurance and the include/deduct adjustments whenever freight is present. The base should be the criterion value plus freight, plus insurance, plus included adjustments, minus deducted adjustments. Each missing component should count as zero, so the differential percentage is right.

Early in the flow, `valoresCriterio` is declared as null and never filled. Pase3 positions have a comment explaining why they stay null. Criterion values have no such comment, and the later code clearly expects a list to search for `valorCriterio`. So the criterion branch probably never matches, or it risks a null dereference. I load the list up front with the existing `GetValoresCriterio()`, next to the concepts and importer lookups. I do not gate it by operation type, because I see no rule here that limits it to one type. Whether `GetValoresCriterio` can return null or an empty list still needs a look.

The second fault is operator precedence. In C#, `??` binds more loosely than `+` and `-`. The current expression therefore parses as `(valorEnDivisa + Flete_DOL) ?? (0 + Seguro_DOL) ?? …`. With freight present, the base is only value plus freight. With freight null, it falls through to insurance alone. I wrap each nullable in parentheses so it defaults to zero on its own, and `AjusteDeducir_DOL` is subtracted. A test should give all four values, then null each one in turn, and check that `baseImponibleCriterio` equals the full sum each time.